The Sinav Celdiricilik Analizi desktop module does not compile. It reaches the analysis DAL through a using alias that points at the BLL's static DAL field, and C# does not accept that. The module should build again and behave as before, since it blocks the whole web project.

Right now the file declares `using DAL = ...SinavCeldiricilikAnaliziBLL.DAL;`. A using alias can only name a namespace or a type. `SinavCeldiricilikAnaliziBLL.DAL` is a static field, so the directive is a compile error. The other modules that copied this pattern fail the same way, and I'm fixing them in the same pass.

The least disruptive fix keeps the name `DAL` inside the class. I'll make it a private static readonly field typed as `BelteRio.OD.Data.SinavCeldiricilikAnaliziDAL` and initialised from the BLL's field. That way every existing `DAL.` reference in the class body resolves unchanged. The alternative is to rewrite each use to go through the BLL, which touches many lines for no gain.

There is one edge case. The field copies the instance when the type initialises. If someone later reassigns the BLL's public static field, this class keeps the old instance. That probably never happens, but it's worth knowing.

I still need to confirm that `SinavCeldiricilikAnaliziDAL` really lives in `BelteRio.OD.Data`. The real test is a clean build, plus the grid loading with the same DAL field names as before.